While a mail report screen waits for its details, a details reply for any other report ends the wait, and the screen is never rebuilt. The screen should keep waiting until the reply for the report it actually shows arrives, then rebuild.

Right now OnReportDetailsUpdatedEvent unsubscribes itself from ReportDetailsUpdatedEvent first and only then compares _currentModel.Header.Id with eventData.MailReportData.Header.Id. If replies for several reports are in flight, the first one to arrive wins, even when it belongs to another report. The id check then fails, UpdateAndSpawnContent never runs, and no listener is left to catch the matching reply. The fix is to move the RemoveListener call inside the id-match branch. That way a foreign reply is ignored and the subscription stays, and the matching reply both unsubscribes and rebuilds.

One risk: if the matching reply never comes, the listener lingers. I should probably check that the widget's teardown or close path also removes it. The doc comment needs updating to describe the new behaviour. A test should raise a reply for a different id first and assert there is no rebuild and the listener is still there. It should then raise the matching reply and assert one rebuild and that the listener is removed.